The font method that records which glyphs and text a PDF font has used is named InsertBitmap. It has nothing to do with bitmaps: it marks glyphs as used for subsetting and, when text copy is enabled, records the text itself. The misleading name confuses anyone reading the graphics, forms and annotation code. It should be renamed so its purpose is clear at every call site, with no change in behaviour.

In this file, every text-drawing path (the string drawing overloads, the block layout path and the superscript/subscript path) sets SearchDialog on the TTF Unicode font from the private font data when needed. It then calls InsertBitmap with the string it is about to emit. The base font class defines InsertBitmap as an empty virtual method. The Unicode TrueType subclass overrides it, and its doc comment says it records glyphs as used, drops chars without a glyph, and records the text only while enableTextCopy is set. So the name is the only problem. I will rename it to RecordUsedText, which matches that comment, and leave both bodies untouched.

Since the method is internal virtual, I have to rename the base declaration and the override together, or the override no longer compiles. Callers outside this file need the same rename: the form caption appearance, the field appearance font, the annotation normalized font, and the subclass's own UpdateCharsSubset. UpdateCharsSubset is public, so its signature stays as it is. I would rather do a straight rename than add a forwarding alias, because an alias would keep the misleading name alive. No new test is strictly needed. Existing subsetting and text-copy tests should pass unchanged, and a successful build confirms that no call site was missed.